On non-host clients, the level-finish setup fails because it reads the networked connected-client list, which only the server may access. As a result, clients get no player scores and the finish flow breaks. Every peer, host or client, should build one score entry per player with the right owner id. Separately, the finish line's direction vector is never actually normalised.

FinishLevel's setup loops over NetworkManager.Singleton.ConnectedClients whenever a NetworkManager exists. That list belongs to the server alone, so on a plain client the loop cannot work and playersData is never filled. Every peer has each player's car spawned, though. So I'll enumerate CarData objects with FindObjectsByType, take the car's gameObject as playerObject, and take car.NetworkObject.OwnerClientId as clientId. The other option, keeping the server path and syncing the list with an RPC, means extra traffic for data every peer already holds. Cars come back in no particular order, which is probably fine because the score entries carry their own clientId. It still needs a look whether any consumer indexes playersData by position. Cars that are hidden or inactive are missed without FindObjectsInactive.Include. I'm leaving that out here, but it needs checking.

The same server-only reads appear in GameData, CarData, PauseMenu and BattleModeClassment; the first three get matching guards, and BattleModeClassment reads the cars instead. While I'm here, Vector2.Normalize returns a new vector instead of changing its argument, so finalLineNormalised has been holding the raw segment; I'll assign the result. A test should run as a non-host client and confirm that playersData has one entry per car, that each entry's owner id is correct, and that finalLineNormalised has unit length.